The 目录.清单特征文本转列表 command does not work yet. When a bill item's feature is kept only as text (for example "砖品种:标准砖" on each line), running the command should turn every named line into its own feature in order. Blank lines should be skipped, and the features should be numbered 1, 2, 3 under the root. The item should then show the list rather than the text, so users can edit features one by one.

The code that rebuilds a feature from its text, XmTz.ReBuildByText, sits in a file that stays out of the build. It calls into DBTempl and DbCosFuDetail, and neither exists yet. I'm bringing it into the build with minimal versions of both. There is no feature-template table, so GetXmTzTemplByMc treats every non-blank name as a top-level feature with LB "1" and returns nothing for a blank name. That is how blank lines drop out. ReBuildGcExtendByMc does nothing for now. The rebuild also has to cope with a text-only feature whose XmTzItems is still null, so I create the list before clearing it.

The numbering is wrong as it stands. A level whose counter is zero or below gets LB minus one, which is "0" for a top-level item, and otherwise it restarts at 1. I'll read the level's last number first, then zero that level and every level after it, so the parent path reads "Root" for top-level items. The item's number is then last + 1, or 1 if there was no last. This depends on the level list offering a key indexer, SetSubsequent, adding a key alone through EntryInvoked, and a ToString that yields "Root" when all values are zero, so I'm adding those to that list. The test should check several things: that UseText goes false, that the names and values come out in order, that the keys are "1", "2", "3", that every parent is "Root", and that GetGcTzStr joins the lines with \r\n.